The device layer routes native calls through a set of custom delegate types: DelegateThunk, ResultCallback, ActionDelegate, ReadCallback and TryReadCallback. These duplicate what the framework's standard Action and Func delegates already give us. Wanted: the dispatch helpers and every call site use the standard delegates, so the code is easier to read and maintain.

Right now the device's InvokeVoid, InvokeFunc and Invoke overloads take home-grown delegates. ActionDelegate means no arguments and no result. ResultCallback<TResult> returns a value. DelegateThunk<TResult, TArg> and the multi-argument callbacks put the result type first. At each call site, such as Connect, Reconnect and ClearHandle in this uninstaller class, the method is wrapped in one of these types. I'm changing the helper signatures to Action, Func<TResult> and Func<TArg, TResult>. Because Func puts the result last, every wrapper that takes arguments has to reorder its type arguments. Writing DelegateThunk<ApplicationUninstaller, DeviceInfo> the same way would give the wrong Func, so each call needs care. The Invoke<TResult, TArg> generic parameters themselves keep their order, so the explicit type arguments at call sites stay valid.

This touches the AFC client, the notification proxy, the file stream, the DispatcherHost overloads and the stored callback fields. The custom delegate declarations can probably go once nothing references them; that still needs a look. The change is purely a type substitution, so behaviour should be unchanged. A test should confirm the results: values still come back, and after Shutdown the default value is still returned.